MarkerRing reports its bounds with X swapped: the "min" corner has X = 1 and the "max" corner has X = -1. Anything relying on GetMinPoint/GetMaxPoint gets an inverted box on X. The reported box should match the ring's actual -1..1 extent on X and Y, flat on Z.

Right now GetMinPoint returns (1, -1, 0) and GetMaxPoint returns (-1, 1, 0), and the doc comment even describes the swap as deliberate. Code that reads these as true minimum and maximum corners probably computes a negative width on X or mirrors things horizontally. The ring itself is drawn in -1..1 on both X and Y, so the honest bounds are (-1, -1, 0) and (1, 1, 0). GasStationLampActionLines has the same mirrored pattern at ±0.5, so I'm fixing both rather than leaving one inconsistent. I'll also rewrite the comment to state the plain extent and keep the reminder to keep it in sync with the vertices.

I'm correcting the data at the source instead of having consumers swap X. That way every component reports min ≤ max on each axis. It's worth checking whether any caller compensated for the swap; such a caller would now flip. A test should assert min.x < max.x and min.y < max.y for MarkerRing, and check that every vertex from OnDrawLines falls within the box.